BoostShopController is hard to read. The loop that builds the boost entries uses placeholder-style names like gameObject1 and component. OpenBlackAlpha sets the overlay's alpha through throwaway variables and a chained assignment whose result is never used. Make this code clear and idiomatic, keeping the shop and overlay behaving exactly as they do now.

Right now the setup loop walks DataManager.boostConfig.BoostList. For each boost it adds a BoostPF child under the grid, gets its BoostInfoScript, calls SetupInfo with the boost and mainScrollView, and adds the script to boostList. Then it sets grid.repositionNow. That flow is fine. Only the local names gameObject1 and component say nothing about what they hold, so I'll rename them to boostObj and boostInfo and leave the calls alone. OpenBlackAlpha copies blackAlpha.color, writes 0.568 into alpha via a temporary num1, then assigns it back through an extra color2 that is never read.

I'm keeping the copy-modify-assign pattern because Color is a struct. Writing blackAlpha.color.a directly would not work, since the property returns a copy. So I'll just drop num1 and color2 and put the literal inline. The same tidy-up is happening elsewhere, with inline string joins, typed declarations instead of "null as T", and clearer variable names. This file just follows suit. There is no behavior change, so the check is that the boost list still fills and lays out, and the overlay still ends up at alpha 0.568 with its RGB unchanged.